When a compose form is loaded with a High reply priority, the EXPECTED_REPLY_RECEIPT_DATE default is not checked against that priority. The expected reply date should reflect it: two days from today at 18:00 for High. The test should hold the form to that.

The priority enumerations are becoming text-valued: eAgeingDaysPriority now prints as the grid text (High, Medium, Low, Normal), and Document.AgeingDaysPriority's P, Q and R map onto P1, P2 and P3. So the AGEING_DAYS_PRIORITY value the form writes back as "High" should now be read by the compose form as setting 1. The existing test already asserts that the form shows "High" for AGEING_DAYS_PRIORITY. It does not check the field that depends on it, the expected reply receipt date.

I'll add one assertion next to the priority check. It expects EXPECTED_REPLY_RECEIPT_DATE's DEFAULT_VALUE to be today plus two days, formatted dd-MM-yyyy, followed by " 18:00". Building it from DateTime.Today keeps the test independent of the run date. That differs from LETTER_DATE, which is a fixed value. The two-day offset for High and the 18:00 time are what the test pins. Medium and Low offsets would need their own cases. A run just around midnight could, in theory, disagree with the form's own clock.